The bulk and single-item extension methods on transactions wrap their item arguments in explicit casts to IEnumerable<T>. A params T[] array or a freshly built List<T> already converts to that type, so the casts are noise and code-style analysis flags them as redundant. Across many near-identical overloads they make the calls harder to read and compare. I want these casts gone, with every call still reaching the same constructor or bulk method and each item set behaving as before. Null handling and the empty-params case must not change.

In this file, BulkSynchronize and BulkUpdate with a mapper key and params T[] items build a new DapperPlusActionSet<T> from the context, transaction, key, action kind and the items array, cast to IEnumerable<T>. The Single* variants (SingleDelete, SingleInsert, SingleMerge, SingleSynchronize, SingleUpdate, sync and async) call UseBulkOptions with a no-op builder and set BulkOptionsBuilder through BulkOptionsHelper.ForSingleItem. They then call the matching Bulk* method on the root, passing new List<T>{item}, also cast to IEnumerable<T>. Both source types already implement IEnumerable<T>, so the casts add no conversion. They only spell out the target type.

The casts were probably added defensively against binding to a single-item overload. Comments on sibling files say so: without the cast, an array "could otherwise bind to the single-item constructor". I need to check that against how C# resolves overloads. Inside these generic methods, T is an unconstrained type parameter. A T[] or List<T> has no implicit conversion to T itself, so a constructor or method whose parameter is a lone T cannot be chosen. The collection overload should win. What I still have to confirm in the project is that no overload takes object, params T[] or another type the array converts to equally well. That could make the call ambiguous or move it elsewhere. Compiling is the first check. Reading the DapperPlusActionSet<T> constructors and the Bulk*Async and Bulk* methods on DapperPlusActionSetRoot is the second.

Another option is to keep the casts and suppress the analyzer rule. I prefer removing them. The same pattern repeats across many overloads and sibling extension classes, and explicit type arguments such as BulkDeleteAsync<T> already pin the generic. A redundant cast hides the call that matters, and if a conflicting overload is added later the compiler reports the ambiguity. With a cast in place, that new overload would go unnoticed.

The edge cases should carry over. An empty params call produces an empty array, not null, and the constructor still gets an empty sequence. An explicit null array still reaches the constructor as null, because removing the cast changes only the compile-time type, not the value. The single-item path still hands over a one-element list, and ForSingleItem is applied to the builder exactly as before.

The cleanup spans sibling files as well: connection-based BulkDelete, BulkInsert and BulkMerge, transaction overloads that use DapperPlusManager.DefaultContext, a BulkOperation call that drops a cast on bulk, and string.Join calls in ColumnAccessor. The riskiest related spot is CreateTable<T>, where bare nulls replace typed nulls for the items and the table name. A bare null fits many parameter types, so that file needs careful checking that the intended four-argument overload is still chosen. The comments beside those casts in the sibling files will describe casts that no longer exist, so they should be reworded.

Tests should pin down the binding that the casts were meant to protect. BulkUpdate and BulkSynchronize called with several items should yield an action set whose items are those elements, not one element that is the array. An empty params call should yield zero items. A single-item insert, update, merge, synchronize or delete, sync and async, should pass exactly one item with the single-item options applied. A CreateTable call with only a table name should still produce a permanent table built from T alone.